Tidy up the user-agent helper code. A private hash helper has a misspelled name ("Whirpool" rather than "Whirlpool"), and the join helper copies its input array into a list for no reason. Clean both up so the code reads correctly, with the generated user agent and nonce unchanged.

The private helper GetWhirpoolHash misspells Whirlpool, even though it wraps WhirlpoolCryptoServiceProvider.Hash. That makes it awkward to search for and out of step with the type it calls. It is private, so renaming it to GetWhirlpoolHash only touches its one caller, where the hash tail becomes trozo for the nonce. The hashing and the hex-to-int conversion stay as they are.

JoinUserAgent takes params string[] parts, copies each element into a new List<string>, then calls ToArray before string.Join. string.Join already accepts a string array, so I pass parts directly and drop the list. An empty separator still joins with nothing in between. Null elements go through string.Join as before, since the copy changed nothing. The list type is probably used elsewhere in the file, so I leave the usings alone. A test should check that the joined output for a fixed set of parts and separators matches the current output.